The login button on the third tab should no longer have to sit directly on that tab page. It needs to live inside a grouping container on the page so the login area can be laid out properly. The form's layout test should still confirm that the button is on the third tab.

Today the form test checks that cmdLogin's Parent is exactly tabs.TabPages[2]. That holds only while the button is a direct child of the tab page. I'm moving the button into a nested container on that page, probably a group box or panel set up in the designer file. After that, Parent points at the container and the strict identity check fails, even though the button still shows on the right tab. Control.Contains looks through the whole child hierarchy, so checking that the tab page contains the button keeps the real requirement and allows nesting. I'm leaving the cmdOrder and dataGridView1 checks as strict Parent comparisons because those controls are not moving.

The last assertion requires every Control field except tabControl1 to have a non-null Parent. So the new container has to be added to the tab page's Controls, and the button has to be added to the container, or the test fails. If the container is a field, it is covered by that same check. The tab page name list stays the same.